The Clip.CustomControls delegate list still declares delegates for folder double-clicks and history back/forward button clicks, though nothing needs them any more. I want these unused declarations gone so the public surface of the controls namespace lists only events that are actually raised.

This file declares a set of delegate types in Clip.CustomControls. Two of them, OnFolderDoubleClickEvent (taking a new directory string) and OnHistoryButtonClickEvent (taking a single bool named back, with no folder path), look left over. Folder navigation from history probably goes through OnHistoryActiveFolderChangeEvent, which passes the folder path directly. I plan to delete both declarations, including the doc comment on the history button delegate. That is cleaner than leaving them unused or marking them obsolete, because they are only type declarations and carry no behaviour.

The risk is any remaining reference: an event field declared with one of these types, a handler subscription, or a cast elsewhere in the project. Those still need a look, and any that exist have to be changed in the same step. They are probably being moved to the path-based event or removed. There is no behaviour to test beyond the project compiling cleanly, and history navigation and folder double-clicks should still be checked by hand afterwards.